The main window gives no way to open the component catalog, the distributors list, the store sections or the user list. Only Exit, Function Keys and Delete Data are reachable. Users need these catalogs from the Catalogs menu and the Users menu, opened as child windows. The configured "open components" function key should also open the component catalog.

Right now CreateMenu in the main form wires only menuFile (Exit), menuSettings (function keys) and menuAdministration (delete data). menuCatalogs has no entries, and menuUsers does nothing. The switch in ProcessCmdKey has no cases, so every key goes through to base.ProcessCmdKey. The catalog forms FormComponents, FormProvider, FormStore and FormUsers now exist, and they need entry points. I add three AddMenu items under menuCatalogs, using the localized "ComponentsCatalog", "Distributors" and "StoreSections" strings. menuUsers is a top-level item, so I attach a Click handler to it directly rather than giving it a submenu. Each one calls ShowChild, so the forms open as MDI children. That matters because the forms hide their Select button when MdiParent is set. For eFuncOpenComp I open the same components form and return true, so the key is consumed.

Edge cases: opening a form twice probably creates duplicate windows, depending on how ShowChild works, which I still need to check. The localization keys must exist in ClassLoc. Tests should check that each menu item opens the right child form with Select hidden, and that the function key opens the components form.